The stop-style orders in the new order box always get the same trigger direction whatever the side. The touch-priced case before case 8 always triggers one way and case 8 always the other, so buys or sells fire on the wrong price move. The trigger should follow the order's side. The warning for a price that is not a multiple of the tick size also shows under the wrong resource key.

When the order is built, the case just before case 8 sets TouchPrice from textBox_stopPrice, TouchField to 1 and TouchCondition to a fixed 4. Case 8 sets the limit price and a fixed TouchCondition of 2. The two cases hard-code opposite conditions and ignore `side`, so one side of each is wrong. I'll make both depend on side: 4 when side == 1 and 2 otherwise. I read 1 as buy, and 4 and 2 as the two trigger directions, but I should confirm both meanings against the trade API. Per-case constants would keep the same bug, so I'm not keeping them.

Separately, the tick-multiple warning dialog calls Func.GetResource with "NewOrderBox.k67". That key is probably mapped to another message, so localized users see the wrong text. It should use "NewOrderBox.k68", and I need to check that key exists in every resource file. Tests should check TouchCondition for buy and sell in both cases, plus the dialog text under a non-default language.